Bubbles misbehave in a few cases. A bubble that is blocked once, for example by honey or a locked cell above it, never tries to rise again after the blocker is gone. A bubble spawned onto a slot with no chip, as when a bubble bottle is blasted together with the chip above it, is left floating instead of popping, and the blast can raise errors. A bubble that pops mid-move can still swallow the chip at its target. Bubbles should pop or keep rising as the rules say, with no errors.

A bubble's setup pops it at once when it is spawned to be destroyed or when its target slot already holds another bubble. A slot with no chip is not covered, so a bubble can end up on an empty slot with nothing to hold or swallow. That fits the bottle-and-bomb case, where the chip above is cleared in the same blast. I will widen the rule so that a missing chip also pops the bubble. I will also check the chip-type test only after the null check, so the condition reads simply.

The "rise" logic uses a _movingUp flag, which the caller probably sets before it starts the swap or move coroutine. Both coroutines have early exits: when a chip or slot is missing, or when either side is locked. In the swap coroutine, the check that the resolved slots exist also exits early. None of these exits clears _movingUp, so after one failed attempt the bubble thinks it is still moving and never retries. That is the honey case. I could reset the flag in the caller instead, but the caller can't tell when the coroutine gave up. So I will clear it on every early exit, next to the existing Animate(-1) bookkeeping where that applies. The normal completion path probably already clears it, but I still need to confirm that.

The swap loop has two plain bugs. The second chip's lerp is guarded by the first chip's destroing flag instead of c's own. The break condition reads c == null && c.destroing, which throws if c is null and can never be true otherwise. The intent is to stop once both sides are gone or destroying, so each side gets its own null-or-destroying test.

In the move coroutine, an empty bubble eats the content of slotB once it arrives. If the bubble popped during the animation, it should not eat anything, so eating will also require the chip to be not destroing.

Tests should cover three things. First, a bubble kept down by honey rises one row after the honey is cleared. Second, a bottle blasted along with the chip above it leaves no bubbles and logs no errors. Third, ideally, a bubble popped in flight leaves its target chip in place.